The hook classes under On.Unity.XGamingRuntime, such as XSystemHandleCallback, XTaskQueueCallback, XUserDeviceAssociationChangedCallback and XblStatisticChangedHandler, each mix two things in one declaration. They declare the orig_/hook_ delegate signatures, and they expose the events mods subscribe to. I want the signature declarations to live apart from the event plumbing. Mods must still write hooks against the same nested names, for example XSystemHandleCallback.hook_Invoke and orig_Invoke, with the same parameter lists. The events must attach and detach exactly as before. Nothing a mod compiled against these types relies on may break.

Right now the static class XSystemHandleCallback in On.Unity.XGamingRuntime does two jobs. It declares eight nested delegate types, an orig_ and a hook_ for each of ctor, Invoke, BeginInvoke and EndInvoke, all marked EditorBrowsable(Never). Below them come the events, starting with ctor, whose add and remove re-resolve the constructor by reflection using public and non-public instance flags. The sibling classes in this namespace follow the same single-class layout, as do Interop classes like XblStatisticChangedHandler, each in its own formatting style.

I want the signature declarations kept apart from the event members. The cleanest way that fits this code is to make each class partial and drop the delegate declarations from this file. That leaves only the events here. The orig_/hook_ types then come from another part of the same class. The alternative would be moving the delegates into a separate top-level or shared type. That would change their full names, and every mod that writes a hook_Invoke handler would stop compiling or binding. Partial keeps the nested type identity exactly as it is, On.Unity.XGamingRuntime.XSystemHandleCallback.hook_Invoke and so on, and the events can still refer to hook_ctor unqualified.

The part that now owns the delegates has to reproduce each signature exactly. For XSystemHandleCallback that covers several shapes. The ctor pair takes (object, nint). Invoke takes handle and context as nint, plus the XSystemHandleType and XSystemHandleCallbackReason values. BeginInvoke appends AsyncCallback and object and returns IAsyncResult. EndInvoke takes the IAsyncResult and returns void. XUserDeviceAssociationChangedCallback passes change by ref and also has it on EndInvoke, so that ref must survive. XblStatisticChangedHandler is declared unsafe partial, and I need to check its companion part is compatible. The EditorBrowsable(Never) attribute should stay on every delegate. The explanatory summaries I'm removing here should follow the delegates, not vanish. Two of them matter: that hooks see raw native-sized values, and that skipping orig in a void Invoke silently suppresses the callback.

A member may end up declared in both parts, or in neither. Either mistake would show up as a compile error, a duplicate definition or an unresolved hook_ type. So every class touched this way needs its matching counterpart checked, including the ones beyond the few listed above. Every part of a class also has to agree on partial, static and the namespace.

For tests, I'd use reflection to pin down each nested delegate type by name on each of these hook classes. The test would assert its Invoke parameter types, including by-ref on change, and its return type. It would also check that every delegate still carries EditorBrowsable(Never). Beyond that, subscribing to and unsubscribing from events like Invoke and ctor should still attach and detach hooks through HookEndpointManager as before.